In the account-deletion confirmation, the password the user types into the prompt sits in a local named `padrePassword`. That name is misleading, because it is simply the entered password. The variable should get a descriptive name, with no change in behavior, so the flow is easier to read and maintain.

The method shows a `DisplayPromptAsync` asking for the password and returns early if the result is null. Otherwise it shows a loading dialog, hashes the input with `Utilidades.GetSha256`, and compares the hash with the value from `ObtenerPasswordJefeLogueadoAsync`. The local holding the prompt result is called `padrePassword`. The method compares it against the logged-in boss's password, so "padre" suggests an unclear relationship the code does not reflect.

I'm renaming it to `passwordIngresado` in all three places: the declaration, the null check, and the hashing call. Nothing else changes, including the prompt texts, the cancel path and the comparison. This matches the cleanup in the other view models, where names like `rpt`, `depSaldo` and `_passMD5` become descriptive. A quick check is enough: cancelling the prompt still returns, and a correct password still matches.